Story worlds currently build every endless-game address along with the fixed residential houses. That adds hundreds of objects that a story game never delivers to, so they only cost load time and memory. Story worlds should skip them, and endless games should still get them all.

Right now BuildResidentials places the E First Street and Heron Circle houses, Beth Parker and her front door, and then always calls EndlessAddresses. That call creates the endless game's address set whatever the mode, so a story world ends up carrying hundreds of mailboxes, house-number triggers and street objects that nothing in the story uses. The simplest fix is to guard that one call with GameManager.EndlessMode. The story houses and Beth Parker stay unconditional. I would rather gate it here than inside EndlessAddresses, because that keeps the builder readable and makes the decision visible where the world is assembled. I will also update the doc comment to say the endless addresses come only in an endless game.

The catch is ordering. EndlessMode has to be set before the scene builds, or an endless game would silently lose its addresses. Other code probably looks addresses up, for example for route generation or delivery validation, so I still need to check that no story path expects endless addresses to exist. A test should build the world in each mode and assert that the endless addresses are present only when EndlessMode is true, and that the Heron Circle and First Street houses exist in both modes.